The allocation, sentry-teardown and container-assignment helpers in Module1 call native routines whose names are short, opaque strings. Readers cannot tell which call allocates a large block, which frees one, which tears down a sentry base, or which clears versus copies a container. Even the doc comment on AssignContainerProxy refers to these meaningless names. Every call site should read by intent, and the comment should describe the self-assignment guard in plain terms. Allocation thresholds, size arithmetic and the order of calls must not change. This should fit with the renaming already under way across the module's native declarations.

Several array-allocation helpers in this file share one shape. If _Count is above a fixed bound (288230376151711743, 2305843009213693951 or 1152921504606846975, depending on the element size), they set num to ulong.MaxValue and call aagn. They also call aagn when num is at least 4096, and they take another path when num is nonzero. The matching deallocation helper passes _Ptr and _Count * 8 to aagk. DestroySentry casts to _Sentry_base* and hands off to aawv. AssignContainerProxy checks for self-assignment and then calls wez followed by abjd with a default _Copy_tag. None of these names says what the call does. That is the whole problem: the logic is correct but hard to review.

I am keeping this a rename at each call site. I am not wrapping the opaque externs in new managed helpers. A wrapper layer would leave the unclear names in the declarations and add indirection without adding meaning. Renaming the externs themselves fits the work already visible in the declaration file. There abjd becomes CopyContainer, aawv becomes DestroySentryBase, and qvy, rap, rca, pie, abwy and others are getting descriptive names too. In this file aagn becomes AllocateLargeBlock, aagk becomes DeallocateBlock, aawv becomes DestroySentryBase, wez becomes ClearContainer and abjd becomes CopyContainer.

Renaming a DllImport method has a real cost. The declarations I can see set no EntryPoint, so the managed name is the symbol the runtime looks up in CysarexNative. I still need to check that the native library exports these new names, or else add an explicit EntryPoint for each one. Otherwise the rename compiles cleanly and then fails at first call. AllocateLargeBlock, DeallocateBlock and ClearContainer in particular need their declarations confirmed. The old aagk and aagn declarations are going away, but I still need to find where the new ones are declared.

The branch structure stays exactly as it is. That covers the bounds, the saturation to ulong.MaxValue, the 4096 threshold and the _Count * 8 size in the deallocator. The existing warning about passing a mismatched count stays true after the rename. The doc comment on AssignContainerProxy should name ClearContainer and CopyContainer, so it still explains why the self != _Right check matters: clearing first would wipe the source before it is copied. Other call sites of these five names elsewhere in the partial class also need updating, or the build breaks.

Tests should pin down behavior, not names. One test should allocate through each helper on both sides of the 4096 threshold and release the block through the matching deallocator with the same count. Another should assign a container to itself and check that its contents survive. A third should assign between two distinct containers and check that the copy is made. A smoke test that calls each renamed extern once would catch a missing native export right away.